The About start page does not give users a way to see whether a newer version is available or to look for one, so they cannot tell if they are up to date. The page should show the current update status and offer a button that searches for updates.

AboutStartPageContent already builds a stack panel, spUpdateState, which holds a status image, and it has a CheckForUpdate method. The layout code, though, never adds tbUpdateState to that panel, never puts the panel into sp, and never creates a search button, so none of the update UI reaches the page. The class also needs a constructor that takes IUITranslator, IDispatcher and IClickOnceUpdater. That way the updater and dispatcher arrive through injection and not through a service lookup. The constructor then calls UpdateLanguage so the texts are filled in at once.

I attach tbUpdateState and spUpdateState ahead of the paragraph loop and add a left-aligned CeButton whose caption is translatable and whose click goes to OnUpdateSearchClick. Anything that currently creates this page with no arguments will need a look. A test should check that the status and button appear above the paragraphs and that clicking the button starts a search.